The storm event depth code is full of redundant interface casts, such as casting a field to IField before adding it to Fields or before setting its Label. This noise makes the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

Where the rainfall curve time field and each depth field are set up, the code casts the new field to IField twice: once when adding it to Fields and once when setting Label. FieldMap already takes the field uncast. The casts look unnecessary. Presumably the field's type already exposes Label and is usable as an IField, but I still need to check the constructed type before relying on that. The same pattern of pointless casts shows up in other places: ICloneable before Clone, IField before Name and FieldDataType, and typed nulls passed as arguments. So this belongs to a wider tidy-up, not a one-off fix.

I drop the casts rather than change the declared variable type. That keeps field's type consistent with the FieldMap assignment. One edge case matters: if Label is implemented explicitly, or if the class hides it with a different member, removing the cast changes which member is set or stops the code compiling. The compiler settles the first case, but the second needs a look. A test should confirm that all six fields still appear in Fields and FieldMap with the same labels from TextManager.